Impedance extraction from EDF recordings goes wrong whenever a recording contains channels that were not measured by the FENVEZA amplifier. Only the FENVEZA channels are collected for impedance calculation, but the rest of the loop still counts, indexes and names channels against the full signal list. This can fail with an index error or attach impedance values to the wrong channel names. Impedances should be computed only for the FENVEZA channels and stored under each channel's own name.

Today the loop over `data` keeps only the signals that pass the FENVEZA check, converts each to doubles and adds it to `impData`. Everything after that still uses `data`. `sampleSet` is sized to `data.Count`. The outer loop runs to `data[0].Count`. The inner loops run `impIdx` up to `data.Count` while reading `impData[impIdx]`, and result names come from `data[impIdx].Name`. As soon as any non-FENVEZA channel is skipped, `impData` is shorter than `data`, so indexing walks past its end. If the skipped channel sits earlier in the list, names shift and impedances get recorded under the wrong channel. The outer bound also reads the length of `data[0]`, which may not be one of the kept channels.

My plan is to keep the kept signals in a parallel list as they are added to `impData`, so index i in both lists always refers to the same channel. Then I drive every bound from `impData`: the sample set size, the outer loop over `impData[0].Length`, and the inner loops. The outer condition also guards against an empty `impData` when no channel qualifies. I also need to configure `calc` with the filtered channel count and `impedanceFENVEZAInfo.MaxSamplingRate`. The calculator should expect exactly as many values per sample set as it gets, and any earlier configuration against the full count probably needs a look. A test should mix FENVEZA and other channels, with a non-FENVEZA channel first, and check that results are keyed by the FENVEZA names only. It should also cover a recording with no FENVEZA channels at all.